When measuring a position against a line, the service only reports the distance to the line extended without end. With lines now split into individual segments, a position beyond either end of a segment gets a misleading offset, and no point on the segment is given back to mark on screen. For transitions, the service gives station and offset but not the matching point on the transition or the length from its start. I want the segment-bounded signed distance together with its nearest point, and the transition point plus length, both available through the service interface.

Today the line part of this service has GetShortestDistanceToLine, which gives a signed perpendicular distance to the line through StartPosition and EndPosition, and a private helper that computes the foot of that perpendicular. Neither keeps the foot inside the segment. For a point well past the end, the offset can be near zero even though the position is far from anything drawn. Once a polyline is broken into two-point LinePoco pieces, each piece must behave as a bounded segment, or the nearest piece gets chosen wrongly.

For the segment I project the point onto the direction from start to end, clamp the parameter to between 0 and 1, and build the nearest PointPoco from it. The distance is plain Euclidean distance to that point. I keep the sign convention callers already know by asking GetShortestDistanceToLine which side the point is on and negating when it is below zero. I considered reusing CalculatePointOnLineByPerpendicularFromPoint and clamping afterwards. Doing the projection inline is simpler, and it gives me the parameter directly, which I need for the clamp. A null line or point returns NaN with a null nearest point. When start and end coincide, the squared length is zero, so I set the parameter to 0 and the nearest point becomes the start. I also skip the side test there, because a line with no direction has no side, and return the distance unsigned.

For transitions I add an overload that first calls the existing GetTransitionRealtimeStationAndOffset. If the station is NaN, the nearest point stays null and the length stays NaN. Otherwise the length is the station minus transitionPoco.StartStation. The point comes from converting through ServiceMethod.TransitionPocoToTransition and calling CogoManager.CalcTransitionCoordinateByLength. If the conversion yields null, the length is still reported and the point stays null. The interface comment notes that the Coordinate carries north in X and east in Y, so callers don't swap them.

Both methods go on the service interface. That interface needs the Trimble.Ems.Base and Trimble.Ems.Definition usings to see Coordinate. In this file I drop the Tools, Definition.Configure and Definition.Geometries usings, which are probably unused. I also spell out Trimble.Ems.Cross.Types.EventArgs in positionManager_PositionChanged, so the handler's argument type no longer depends on which namespaces happen to be imported. The build should confirm nothing else here relied on the dropped namespaces.

Tests should cover these cases for the segment method:
- A point whose foot falls inside the segment, where the magnitude matches GetShortestDistanceToLine.
- Points before the start and past the end, where the nearest point is that end point and the sign still follows the side.
- A zero-length segment.
- Null inputs returning NaN.

For the transition overload, the length should equal station minus StartStation, and an off-transition point should give a null nearest point.